Volume parsing from strings like "1.5 L" or "2,5 dl" only works on machines whose culture uses a comma as the decimal separator. On a machine with a dot-decimal culture the number is misread or fails, so volumes come out wrong or zero. Parsing should give the same result on every machine, whatever the regional settings.

Right now the code takes the second-to-last token, replaces '.' with ',', and calls decimal.TryParse with the current culture. That only holds if the thread culture uses ',' as its decimal separator. Under a culture like en-US, "1,5" is read with ',' as a group separator and becomes 15, so "1.5 L" turns into 15000 ml instead of 1500. The comment says this mirrors UnitVolume, so that code probably has the same dependency and needs a look. The scale parsing in the serial service also swaps '.' for ',' before a culture-dependent parse, and it needs the same fix.

I'd reverse the normalization: turn ',' into '.', then parse with CultureInfo.InvariantCulture and NumberStyles.Number in the L, DL and ML cases. I'd rewrite the comment to match. The alternative, forcing a comma culture, is more fragile. Tests should run under both a comma culture and en-US and expect the same millilitres for "1.5 L", "1,5 L", "2 dl" and "250 ml". Input with fewer than two tokens, or an unparsable number, should still return 0.